In per-item mode the vault keeps no index. When a quarantined file is restored, its new status is not written back to that item's own metadata. Listing the vault afterwards therefore shows stale state. The vault round-trip test only covers the index mode. It should cover per-item mode as well, so this gap cannot go unnoticed again.

The test helper QuarantineOne always builds a Win7Vault with the last constructor argument set to false, so QuarantineListRestoreDeleteRoundTrip only exercises index mode. In the vault, Save writes the encrypted index only when _perItem is false. In per-item mode it writes nothing. So the restore path, which sets RestoreStatus to "restored" and calls Save, and calls Save again with the prior status if the file write fails, loses that status whenever there is no index. I am giving Save an optional changed record and, in per-item mode, rewriting that record's own metadata file under the blob directory. I am not rewriting every record, because a restore touches only one.

On the test side, QuarantineOne gets a perItem parameter that defaults to false, so other callers keep today's behaviour. The round-trip test becomes a Theory with inline data false and true. That way the same quarantine, list, restore and delete assertions run against both storage modes. In particular, a restore must be reflected when the vault is listed again afterward.